Routed commands such as ZoomIn or RotateRight never get their command objects attached. The lookup searches for a class with the bare routed name, but the command classes end in "Command", so every lookup fails and is skipped without error. The commands should resolve and run.

Today the view's AddCommand and the view model's RegisterCommand each build a type name in their own code. They take the full name of EngineBaseCommand and swap the class name for the routed command name. "ZoomIn" therefore becomes Calretec.Engine.Commands.ZoomIn. The classes are named like FlipXCommand, so Type.GetType returns null and both callers return early without a sound. Nothing fails visibly. The commands just do nothing. The two copies have already drifted in form, which is how a bug like this stays hidden.

I will put the mapping in one static helper on EngineBaseCommand that appends "Command", and have both callers use it, rather than patching each string in place. The null return stays, so names with no class are still skipped. The non-SceneCommand check in the callers also stays. Type.GetType without an assembly qualifier only searches the calling assembly and mscorlib, so the helper has to live in the commands' own assembly. A test should pin down that "ZoomIn" resolves to ZoomInCommand and that an unknown name gives null.